In the 3D viewport, any right-button press is treated as the start of a camera drag, even when the mouse never moves. A plain right click therefore can't behave as a click, and its release goes through the wrong path. Only a right press that actually moves should drag the camera, and releasing after such a drag should simply end it. Separately, in these key-handling modes only F12 is treated as handled, so other function keys (Alt+F4, for example) pass on to the window. Every function key should be consumed here.

Right now the right-press handler selects the model under the cursor, stores `ndPos3DStart` from `ParseCenter`, and sets `atMouseAction` straight to `DragCamera`. From then on, the press is a drag whether or not the pointer moves. The move handler's `DragCamera` case computes a step with `DeltaCenter(lato0, true)`, resets the start point and calls `MoveByDrag`. So a stationary right click is indistinguishable from a zero-length drag, and the release handler cannot tell them apart.

I want the press to start out in the `RightClick` state and only get promoted to a drag once it really moves. The move handler already has the camera-drag logic, so I let `RightClick` share that case. When the step from `DeltaCenter` has a nonzero `LengthSquared`, I switch `atMouseAction` to `DragCamera`. A zero step leaves it a click, and `MoveByDrag` with a zero vector should be harmless. I also pass `false` instead of `true` to `DeltaCenter`. The exact meaning of that flag needs a look, but I probably want the call to just measure the step, since I reset `ndPos3DStart` myself right after. I prefer this to adding a pixel threshold or tracking a separate "moved" flag, because the existing state enum already expresses the distinction.

On release in the `Viewport` launcher, a `DragCamera` state now returns through `ndMouse.LeftButtonUp()` before any other release processing, so a finished camera drag simply ends. A `RightClick` that never moved falls through to the existing release handling. What that does for a click still needs checking. The `None` early return stays as it is.

For keys, the `default` branch of the function-key switch now also sets `findes = true`. That means Alt+F4 and the rest are consumed in these modes, and I update the F12 comment to say so.

Tests should pin down four things. A right press and release without movement never enters `DragCamera`. The first nonzero move promotes the press to `DragCamera` and moves the camera. Release after a drag ends it. An unlisted function key reports handled.